Every data-access method builds its own OleDbCommand and adds positional "?" parameters one at a time, spelling out the names, the VarChar type and the values each time. This repeated boilerplate is tedious and easy to get wrong. It should be replaced by a single shared way to build a parameterised command from SQL text plus values, used consistently across the classes. Query behaviour stays the same.

Today ListItem creates an OleDbCommand with "projectCode=? and sProj=?". It then appends " and " + WhereStr when WhereStr is non-blank, appends " order by chgCount", and adds two VarChar parameters named ?P1 and ?P2 holding the trimmed prjcode and subcode. Sibling methods repeat the same pattern, including one that loops to add the same subcode twice. I'm moving to a static ModifyDB.Command(sql, params values) helper that creates the command and binds each value in order. I chose a factory on ModifyDB over a helper in each class because ModifyDB already runs every command through DBList and DBCmd.

OleDb binds by position, so the values must be passed in placeholder order. WhereStr is still raw SQL, so it must not add its own "?" placeholders. I'll concatenate the order-by clause before building the command so the final text matches today's. A test should confirm the command text and that both parameters carry the trimmed values in order, as VarChar, as before.